Timeline edit commands such as slip, slide and the tag, speed and locator updates each get their command type and protocol values from several different places. Some commands cast into the type from older command constants, others use timeline constants. Each timeline command should carry one consistent command type and the shared timeline protocol values, so callers can identify commands reliably.

The slip command currently sets Type from CommandTypes.SLIP_COMMAND and stamps TLVersion with a byte cast of UdpProtocol.Version50. Its siblings vary: slide, update-tag, update-speed and update-locator use CommandTypes too. Remove, move, replace and others cast LogicTimelineCommandConstants values into Type. Anything that switches on Type probably has to know which scheme each command uses. I'm moving every timeline command onto one enum, LogicCommandType, with an int cast, here TLSlip. The version comes from LogicTimelineCommandConstants.TLE_VERSION, so the timeline protocol version is set in one place instead of borrowing the UDP protocol enum.

The same sweep covers the other commands: update-tag's fixed player tracks and update-speed's move-nowline mode also come from the timeline constants. Code that compares Type against the old CommandTypes or LOGIC_TP_* values still needs a look, since those numbers may differ. A test should check that each command reports its new type. It should also check that TLE_VERSION equals the byte value previously sent, so servers see the same version.